The race-type warning dialog exposes its match-type icon through a field called `sceneRaceType`, but the field holds a UISprite, not a scene. The misleading name confuses anyone who wires up or tests the dialog. The field should be renamed to reflect that it is the race-type sprite.

`DialogWarnRaceType` keeps four public widget references. Three are named after what they are: `buttonOK`, `textTitle`, `textContent`. The fourth, `sceneRaceType`, is a UISprite whose `spriteName` is set to "ICON_MatchType" plus the raceType. The "scene" prefix fits neither that type nor the other fields. I'll rename it to `spriteRaceType`, matching the type-prefix convention, rather than inventing another scheme. The behaviour stays exactly as it is, including the comment about the sprite using the unclamped raceType.

Because the field is public, every reference has to move in step. `MenuSceneBuilder` assigns it from the "raceType" child widget. `UITests` asserts on its `spriteName` after `Show(2)`. I'll update both, and I'll grep for other users such as prefabs or serialized references, which probably still need a look. The existing test, expecting "ICON_MatchType2", is enough to pin down that the sprite is still wired and set.